DPI-aware spacing in the WinForms UI is done through a layout helper whose API has grown inconsistent. The same operations go by several names: font-based scale setup, uniform padding and four-sided margins each have more than one spelling, and some call sites use short names whose meaning is unclear. Readers cannot tell which call to use, and the main window, dialogs, the shared control layout code and the LIN network page each do it differently. I want every view to use one small, consistently named spacing API from the shared utilities library, with the layout on screen exactly as it is now.

In MainForm the constructor calls LayoutHelper.Scale(this.Font) right after InitializeComponent. A comment there says scaling has to be set from the form font before BuildWorkspaces computes any scaled padding or margins. After that the form uses LayoutHelper.ScalePadding(n) for the nine workspace tab pages and for startupPanel and contentPanel, and LayoutHelper.Scale(8, 0, 0, 0) for the margins of the product name, version, configuration name and website labels. Elsewhere the same ideas appear as LayoutHelper.UniformPadding, as a Scale overload that takes one int and returns an int, and in LinNetworkPage as adf and adh, whose names are unclear. One class offers several ways to do each of three things, and callers have picked among them at random.

So the trouble is the API, not the behaviour. Nobody can tell from a call site whether ScalePadding and UniformPadding differ, or what adh does, without opening the helper. I am moving every caller to one vocabulary in PrineTec.Auth.Utilities. UiSpacing.UseScaleFont(font) sets up the scale. UiSpacing.Pad(n) gives uniform padding. UiSpacing.S(...) gives a four-sided Padding or a single scaled int. The names say what each call does, and there is one spelling per operation. I considered renaming LayoutHelper's members in place, but the helper is reached from dialogs, views and the shared ControlLayout class, and putting the API in the shared utilities library gives every project one place to take it from. In MainForm that means adding the using directive and replacing the calls one for one, with the same numbers.

Order is the main thing to keep. UseScaleFont still has to run before BuildWorkspaces and before the tab pages get their padding. The call stays in the same spot in the constructor, so the comment above it stays true. The same holds in the text-viewer dialog's OnShown, in LinNetworkPage's ApplyHeaderTheme, and in ControlLayout.RefreshControlFont, where the font call stays ahead of the styling that follows. ControlLayout's static properties, such as TopBarPadding and CompactToolbarHeight, are read lazily and use whatever scale is current at that moment, so they depend on the font call having run first. The rename must not turn them into cached fields.

The new calls must give the same values as the old ones. Pad(n) has to match both ScalePadding(n) and UniformPadding(n). S with four ints has to match the four-int Scale, and S with one int has to return a scaled int the way Scale(24) does. Pad(0) has to stay zero at every scale, because several layouts rely on that for flush nesting. Whether adf and adh really mapped to UseScaleFont, S and Pad is an inference from how their results are used, and I still need to check it against the helper's code.

Other files need the same treatment: the dialogs, ControlLayout, LinNetworkPage and probably other views. After that, a search for LayoutHelper across the solution should come back empty before I decide whether to delete it or keep it as a thin wrapper. Each touched file also needs the PrineTec.Auth.Utilities using directive.

A test should pin the value match. Set the scale from a 96-DPI font and from a larger font, then check that Pad(4), Pad(12) and S(8, 0, 0, 0) give the paddings the old helper gave, and that S(24) gives the old int. A second check should confirm that scaled values read before the font call are not silently kept after it. For MainForm, a smoke test can build the form and check that a workspace tab page and contentPanel have the expected scaled Padding.